Several host test classes each write and boot their own completed-tutorial save and each carry an identical copy of the helper that reads the save back from disk. Consolidate this shared setup so each test file stops duplicating it and future tests reuse one version.

In MainRunTests, BootMain builds a save inline through WriteSave. It sets tutorialStep to Complete and lastCaseGeneration to DateTime.Now, runs the caller's change if there is one, then calls Boot. A private static SavedOnDisk opens GLOBALS.PATH_SAVE_DATA and deserializes it with BinaryFormatter. CharacterSelectTests, RulesTests and SettingsSocialTests carry near-identical copies of both. PinballTests writes the same tutorial step but sets its own lastCaseGeneration. This is copy-paste drift: one file uses a null check, another uses change?.Invoke.

I will move both pieces into HostFixture as protected members. One boots a completed save with an optional change. The other, a static SavedOnDisk, reads the save. Each fixture's boot helper then calls the shared boot and keeps its own waits and asserts. Order matters: the base sets lastCaseGeneration before invoking the change, so PinballTests can still override it to yesterday. The change may be null. Tests that call SavedOnDisk keep working through the inherited member, and the assertions they already have should pass unchanged.